The column flow and the capillary-column check give wrong answers. They look up the connected column using the component's own Id as though it were a channel number, so they can report zero flow, or miss a capillary column that is really connected to the component's first channel. Both should report the column connected to that first channel.

At present, CalculateColumnFlow and CheckForCapillaryColumn both call GetConnectedColumn(ConnectionId(Id)). ConnectionId takes a channel index, but Id is the component's identifier and not a channel. Unless Id happens to be 0, the lookup asks about the wrong channel. That can return a negative column index, so flow falls back to zero and the capillary check returns false. It can also return the column belonging to some other channel. The intent is the component's first channel, so I pass 0 to ConnectionId in both places and fix the comment that describes the old lookup.

I keep the existing guard on a negative column. In CheckForCapillaryColumn the short-circuit still keeps a negative index out of the ColumnConfiguration lookup. Overrides of these virtual methods and any other ConnectionId(Id) call sites probably need a look. A test should set up a component whose Id is not 0, with a column connected to its channel 0. It should check that the flow comes from GetPneumatics and that a capillary column is detected. It should also check that zero flow and false are still returned when channel 0 has no column.